The Itaú varredura (DDA sweep) parser works but reads poorly. The segment G builder stores its result in a throwaway local before returning it. The dispatch loop switches on a character named only `v`, and that vague name also appears in the "segmento não implementado" error. The parsed output and behaviour must stay exactly the same. The sibling CNAB240 builder likewise carries a lot variable misnamed "Dde" instead of "DDA".

Right now `PrepareG` splits the line into fixed-width `campos`, resolves `banco` from `campos[7]`, and builds a `VarreduraLine` into a local `varreduraLine`. The next statement just returns that local, so the local adds nothing. I'll return the object initializer directly. The initializer and its members stay exactly as they are, and I'm leaving the `PrepareH` signature alone.

In the parsing loop, `line[13]` is the segment code. The switch handles 'G' and 'H', and the default case throws `NotImplementedException`. I'm renaming `v` to `segmento` so the switch and the interpolated error message say what the value is. The message text keeps the same wording, with the same character substituted in, so anything matching on it should still pass. In the related builder I'm renaming `loteDde` to `loteDDA` everywhere it appears: the declaration, the `Registros.Add` call, and the `Lotes` list. That way it matches its type, `LoteDeVarreduraDDA`.

None of this changes behaviour, so I won't add new tests. The existing ones should cover three things: a G line followed by H lines parses the same as before, an unknown segment at position 13 still throws `NotImplementedException` with the same message, and the produced `ArquivoCNAB240` still contains the single DDA lot with all its detail records.